In the pack-file helpers of the static `file` class, the file count is kept in a local variable whose name, `num`, says nothing about what it counts. Readers have to trace the loops to learn its meaning. The count should have a self-describing name, with behavior left exactly as it is.

Two places use the same terse name. The enumeration routine calls `GetPackFileInfo(pack_file, out info)`, stores the returned count in `num`, and loops `i` from 0 while `i < num` over `info`. The counting routine loads a `FILE_PACK_HEADER` from `pack_file`. While `fp.EnableData()` is true it increments `num`, moves `pack_file` forward by `fp.next_adr` and reloads, then returns `num`. In both places the value is the number of packed files, so I'm renaming it to `file_num`. I'm not introducing a constant or helper, because the name alone fixes the readability problem.

Both variables are locals, so no callers or other files change. I'll check that neither scope already has a `file_num` that would clash or shadow. I'll keep the strict `<` bound and the increment-before-advance order exactly as they are. No new test is needed, though existing enumeration results should be unchanged.